The quantification-purpose values are named inconsistently across the libraries: the same idea goes by TraceElementAndIsotopes, QuantifyMass, MassBased, Analysis and TraceElement. The trace-element branches should use the single shared name TraceElementAnalysis, so the code builds against one vocabulary and stays readable.

In this calibration file, two branches test TheCalibration.QuantPurpose against QuantificationPurpose.TraceElementAndIsotopes. The first runs when deciding how to compute concentrations and looks up element symbols for the mass and the internal standard. The second handles the mass A and mass B compositions. The validation code already uses three purposes: TraceElementAnalysis, UPbDating and QuantifiedRatios. The validation code already asks for calibrations with TraceElementAnalysis. So TraceElementAndIsotopes is the old name for the trace-element purpose, and it has to become TraceElementAnalysis here or this file drifts from the rest. I am only renaming. The logic of both branches stays as it is.

Other places need the same update: the interference table, the contributing-result code, the results display switch and the plot-properties switch. I still need to check that no other file uses the old enum member names. I also need to check that saved calibrations serialized with the old names still load. That is probably an issue if the enum is stored in XML by name. A test should confirm that a trace-element calibration still reaches the element-symbol lookup and the composition handling.